Tag searches with "@" (for example "@V" or "salimos @V") break as soon as the corpus holds a text that was saved without tagging, where the words carry an empty Etiqueta. One untagged text should not stop queries over the rest of the corpus. Its words should simply never match a tag pattern, and results from the tagged texts should come back as before.

In the query code that resolves tag patterns, each candidate word of Tipo "Palabra" is compared by taking the first character of its Etiqueta attribute through ElementAt(0). For a text stored without tagging, that attribute is an empty string, so ElementAt(0) throws. The whole query then fails instead of skipping the word. This happens in at least two places: the windowed match that looks a few positions past an anchor word, and the plain per-line tag scan. I switch both to ElementAtOrDefault(0). An empty label then yields the default char. Its string form never equals a real tag letter, so those words drop out naturally. I could add an explicit emptiness filter to each where clause, but that is more code to keep in sync across queries. It would give the same outcome here. Other ElementAt uses on Etiqueta elsewhere probably still need a look.

For the test, I build a fresh corpus folder and copy the tagged sample text into it. I then add an untagged text containing "salimos" through Corpus.Etiquetar with tagging off. "salimos @V" must return nothing, since the word is there but has no tag. "@V" over that folder must still return hits. Each hit must come from texto_prueba.xml, and its line and position must point at an element whose Etiqueta starts with "V".